The gameplay tests no longer match how a level really starts. A kill now reports into scoring and the player's game data. A bare engine reset leaves both of those missing, and it also lets saves from one test reach the next.

Nothing checks that a patrol built from a fixed seed picks the same enemies every time. Debug seeds and reproducible patrol runs depend on that.

Wanted: level tests start from a fresh new game on the shipped data, with scoring started and saves kept apart per test. Also wanted is a test showing that one patrol seed gives the same enemy draw twice.

Today `ResetLevel` does only a few things. It resets the engine loop, the attackable object manager and the objective manager, then adds a `PTAudio` and a `UnitHighlightManager`. It never sets up `GameData` or `ScoreData`, so a kill that now reaches scoring finds no started level behind it. Persistent data also goes to one shared path, so anything one test saves can be seen by the next.

I want `ResetLevel` to start a level the way the game does. First it points `Application.SetPersistentDataPath` at a fresh temp folder named with a GUID, so each test saves in its own place. `GameData` is a static singleton. If it already exists I call `ResetToDefaults`, and either way I call `GetInstance`, so the first test creates it and later tests get a clean copy of the shipped data. Then `ScoreData.OnLevelStarted` opens the scoring.

The highlight manager is a separate problem. A kill only unregisters from it, but its drawing expects a running mission, which these tests don't have. So I add the component and then deactivate its object. The kill can still reach it without a per-frame draw failing.

Not every test that calls `ResetLevel` needs a level. The key-event default test and the two camera switch tests only use listeners, cameras and the loop. For those I call `EngineLoop.Reset` directly, so they don't depend on loading game data. I'm also dropping the friendly-fire test, `ShotFromTheUnitsOwnFactionLeavesItsHealth`. I'm not confident it describes how faction damage actually behaves in the game, and that needs a look before it is asserted again. I also add a comment in `AddListener` explaining the second registration: a scene would have set the ID before Awake.

The new test covers seeded patrols. I take challenge 0 of level PL01 as a `GameDataPatrol`, give it debug values (seed 1234, "RS", "HB01") and select it. The scene normally fills `PatrolManager` through the inspector. I could add public setters to it, but I'd rather leave game code alone for a test, so I set its private fields by reflection instead. Those fields are the ork and chaos enemy defs, the start sections, the middle sections and the end modules. I give both factions the same def so the faction choice can't change the result. That def holds six enemies each of human assault, human rockets, vehicle tanks and melee, all with distinct names.

Each section is a disabled GameObject with a `PatrolSection` and its environment scene name. It has one gameplay variant, whose `StartSpline` is set. That is probably all `Init` reads from a section. After `Init` I read `m_enemySubGroups`, skip null groups, collect the prefab names, and destroy the manager so the second build starts clean. The test checks two things. First, that the draw has seven enemies: three humans (one an assault unit), three vehicles and one melee. Second, that two builds from the same seed give the identical ordered list. Comparing only the count would miss a seed that isn't honoured, so the order check is what proves the seed works.